In the question display converter, the local that holds the incoming Question is named `document`. That name is misleading, and it sits next to similar leftovers elsewhere in the data layer, such as `song`, `saviPos` and `item`. The variable should be named for what it is, so the numbering logic reads clearly. Behaviour must not change.

Convert casts `value` to a Question and returns an empty string if the cast fails. For Numbering.No it builds a prefix from the question's No, or "--" when No has no value. For Numbering.Id it builds a bracketed ID prefix. Any other mode gets no prefix. The result is the prefix followed by the question's ToString. Throughout, the Question is held in a local called `document`, which suggests some other type and makes the code harder to read. I'm renaming it to `question` in every place it's used: the null check, both numbering branches and the final format call.

This is a pure rename, so the null handling, format strings and output stay the same. I'm doing the same kind of cleanup in the related data classes (`song` becomes `question` in the number-sliding loop, `saviPosAttribute` becomes `sabiPosAttribute`, `item` becomes `score`) so the naming is consistent across them. Existing tests for the converter's output in each numbering mode, including the null input and the missing-No case, should pass unchanged.